The token wrapper constructors (Key, DocumentStart, FlowEntry, the flow mapping and sequence tokens, and probably others) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The invoke binding now expects that slot as an `out` parameter, so these calls no longer match it. Every wrapper needs to agree with the binding, and native exceptions must still be rethrown as managed ones right after each call.

Each constructor in Key declares `IntPtr intPtr = default(IntPtr)`, builds `argPtrs` (null for the parameterless constructor, a two-slot array holding the `start` and `end` Mark pointers for the other), and calls il2cpp_runtime_invoke with `ref intPtr`. Il2CppException.RaiseExceptionIfNecessary(intPtr) then turns any native exception left in that slot into a managed one. The binding probably declares the exception parameter as `out` now. A `ref` argument cannot bind to an `out` parameter, so the mismatch has to be fixed at every call site. Changing the binding back to `ref` would also work, but the slot is write-only from the caller's side, and `out` says that more accurately.

The fix is to pass `out intPtr` in both Key constructors and keep everything else as it is. The argument building, the null `argPtrs` case and the RaiseExceptionIfNecessary call stay unchanged. The default initialisation of `intPtr` is now redundant but harmless. The same edit is needed in DocumentStart, FlowEntry, FlowMappingStart/End, FlowSequenceStart/End, and probably every other wrapper that calls il2cpp_runtime_invoke. I still need to search the project for any remaining `ref` call sites, because a single one left behind will stop the build. A test should build both Key constructors and check that a native exception still arrives as a managed one.